The headless host starts the game but stops short of its real flow. Once start-up finishes, the Initializer picks a first screen itself, either registration or the main menu. GameBBMediator, which decides between the tutorial intro, the menu and a fight, never takes over. A new player should be taken into the tutorial intro fight with a player and an opponent fencer. A returning player should land in the menu with a fencer of the saved gender. The host's status report should show the mediator's state so these flows can be checked without Unity.

Today the host builds a small scene: HudLabels, IntroCamera, and a Main Camera with a DynamicCamera. It then steps the engine until the Initializer reports InitCompleted, accepting the privacy policy along the way. Its status printout covers the player's name, country, command count, whether the policy was accepted, and the saved profile path. The Initializer shows a screen itself, so nothing in the host exercises GameBBMediator. Once the Initializer only hands over to the mediator, the host has to provide what the mediator's flow needs.

The container gains a TrainingBBMediator tag, so the host has to create that object with that tag, just as it creates the cameras. Player now derives from AISportsman and reads the gender from the profile in Init, so the mediator's Player and Opponent can be real fencers. The DailyRewardsTracker is the tricky piece. Its Start runs once and builds itself from whatever the container holds at that moment. Creating it up front would find no SharedLogicCore, and creating it after the loop would be too late for the mediator's flow. So inside the run loop I create it on the first step where the container resolves a SharedLogicCore. A null check on the local variable keeps it to a single instance. The null-conditional handles the container not existing yet.

For the report I add a line with the mediator's FSM state, CurrentLevelId and CurrentGameMode, plus the player's name and gender and the opponent's name. A small helper prints "none" when a component is missing. Tests should pin down three cases. A new player gets level "tutorial_fight_intro" in GameMode.BasicTutorial with both fencers present. A registered player restarts into the Menu state on MainMenuScreen. A registered man's second start gives a Player whose gender is Man.